The customer product-type alarm settings pages always use the one fixed data-access layer and choose the database from the login info. Elsewhere the controllers are moving to an edition-aware layer that picks the right implementation for the deployed web edition. Until this controller follows, alarm settings cannot work against another edition's data, and the company list on the sign-image count page bypasses the edition's company-rights rules. Listing, updating, checking and deleting alarm settings, and the company picker, should go through the edition-specific layer for the current database, with no change to what the pages return.

Today every alarm-setting action in this controller builds its own `CusPtypeAlarmSet_BLL` with `LoginUserInfo.DBName`. The read calls pass `LoginUserInfo.Language` as the last argument. The update, check and delete calls pass `LoginUserInfo.userid`. `CusSignimageCountcs` fills `ViewBag.CompanyList` from `SysUserCompany_BLL.GetCompany(LoginUserInfo.userid)`. Because all of these are hard-wired to concrete classes, the controller ignores which web edition is deployed. The other controllers in this batch are switching from concrete BLL construction to `getWEBEditionName()` plus `DBName`, and this one needs to match.

In each action I'll take the BLL from `getWEBEditionName()` and pass `DBName` as the trailing argument. For `GetCusPtypeAlarmSet`, `UpdatePtypeAlarmSetValue`, `CheckCusPtypeAlarmSet` and `DelCusPtypeAlarmSet` the method names and leading arguments stay the same, so the calls keep their shape. The code around them also stays as it is: cloning the schema into `pageRows`, treating a positive update count as success, the message built from the check rows, and the boolean result of the delete.

`GetAlarmSetByPtype` is the odd one. I don't want to add a separate method to the edition interface. Instead I'll call `GetCusPtypeAlarmSet(btypeid, "", DBName)`, meaning every product for the customer. I still need to confirm that the edition implementation treats an empty `ptypeid` as "no product filter" and not as a match on an empty id. Otherwise this grid would come back empty.

For the company picker I'll use `GetWTCompaniesRights("", "", "", LoginUserInfo.userid, DBName, "")`. The user id still drives the rights filter, and the blank arguments should mean "no extra filter". I'll check that the columns it returns are the ones the view reads from `CompanyList`.

Two inputs stop being passed. The language is no longer sent to the read calls, and the user id is no longer sent to update, check and delete. If the old BLL used the language for localized column text, or recorded the user id as the person who changed or deleted a setting, that behaviour now depends on the edition implementation. It probably gets the user another way, but I need to check this so the localized text and the record of who made a change don't quietly go missing. The empty-`btypeid` guard in the first action that returns `View()` stays, and `GetAlarmSetByPtype` still has no such guard, so its behaviour with an empty customer id is unchanged.

Tests should check several things. Each action should reach the edition BLL with the current `DBName`. `GetAlarmSetByPtype` should return the same rows as the old per-customer query. An update returning 0 or a negative count should still give the failure label. A failed delete should still take the failure branch. The company list for a user with limited rights should contain only that user's companies.